Opening the seasons window runs the same tblStagioni query twice, even when the seasons for the current tab already exist. Once the defaults are in place, the list should load with a single query. Default seasons should still be created for a tab that has none.

Right now caricaStagioni runs the tblStagioni select for nTabSelezionato once just to check Rows.Count. If the result is empty, it inserts one row per entry in STAGIONI. Then it runs the same select again to fill msStagioni. In the common case, where the seasons already exist, the second query fetches exactly what the first one just returned. I'll keep the first DataTable in a local and loop over its rows. When the inserts happen, that table is empty, so I need to query again after the loop. Otherwise the grid would come up blank on the first visit. Reading back from the database, rather than building rows in memory, also gives the real idstagione values.

The grid columns, NotNull handling and ordering by idstagione stay as they are. A test should cover two cases. For a tab with no seasons, the grid shows every STAGIONI entry after the first load. For a tab with existing seasons, the same rows appear, and the select runs only once.